Pressing "Update now" for the base firmware always reports success, even though the downloaded firmware file is never flashed to the base. The base should actually be upgraded from that file, and the settings screen should show success or failure according to what really happened.

Right now, once the download finishes, the updater starts a background thread that does nothing except call updateCompletedCallBack with FirmwareUpdateResult.Success. The downloaded file is ignored, and the settings tab's completion handler is empty, so the user never finds out whether anything happened. The updater has no way to reach the base. That access lives higher up, probably in the main form that hosts the SettingTab. So I'm giving the updater an UpgradeBase property of type Func<string, bool>, which takes a file path and returns true if the base accepted it. I'm not making the updater depend on the device code directly. That keeps it decoupled, and the delegate can be replaced with a fake in tests.

The SettingTab gets an OnUpgradeFirmware event. In btnUpdateNowFM_Click it assigns that event to UpgradeBase before calling Update. The main form subscribes with m_settingTab_OnUpgradeFirmware, and that handler still has to be written. If no one is wired up, UpgradeBase is null, and that must count as UpdateFail, not success. The completion handler updates the label and shows either the Update or the Check button depending on the result. Tests should confirm three things: Success when the delegate returns true, UpdateFail when it returns false, and UpdateFail when no delegate is set. They should also check that the downloaded file path is the value passed to the delegate.